When someone asks for a page range that starts beyond the last page, the page-range method keeps the out-of-range start page. It ends up with a start after the end and gets the wrong rows. An over-long range should instead resolve to valid pages within the total.

YeMaFanWei clamps the requested range in three steps. A start of 0 becomes 1. A start greater than endPage is pulled back to endPage. Only after that is endPage capped at totalPage. Because of that order, a request such as pages 5 to 8 with totalPage 3 checks the start against the uncapped end of 8, so staPage stays 5 and then endPage drops to 3. The start is left after the end. The row index st = (staPage - 1) * 10 then lands past the data, and the range is inverted.

The fix is to run the totalPage cap before the start-versus-end comparison, so the start is always compared with the final end. I'm not adding another check. The other YeMaFanWei override has the same order and needs the same reordering, along with its comment. A test should pin that a start past totalPage collapses to the last page. It should also confirm that normal in-range requests, like pages 2 to 3, still give the same indexes.